The market item scripts are full of single-use temporaries with names like temp, temp2, l, t, s and myArray. A value gets parsed or loaded into one of these and is then immediately passed along or returned. In the cloth panel script this makes the name lookup and the price lookup harder to follow than they need to be. I want these scripts tidied so each lookup reads as one clear expression, with meaningful names where a variable is still needed. Runtime behaviour, including the index parsing and the price write-back, must stay exactly the same.

At present the cloth panel script parses its index from the object name. It takes everything after the three-character prefix, stores it in temp, parses it into temp2 and copies it to index. It then passes temp2 to SetName and SetPrice. SetName walks c_jd through two intermediate JsonData variables before reading the "name" field. SetPrice stores ChaChoice in temp, casts the CloPrice entry to a string array called myArray, and reads entry no-1. GetNo builds a string variable only to return it. Nothing here is wrong. The cost is that readers have to follow throwaway names that say nothing about what they hold.

I'll collapse each of these into a direct expression. The parsed number becomes no, which matches the parameter name SetName and SetPrice already use. The JSON lookup becomes one chained indexer. The price arrays get the name prices, both in SetPrice and in the purchase block that writes "P0" back. I'm keeping a named local for the array in both places instead of chaining everything. The write-back has to index the same array and then assign it back into CloPrice, and a local makes that clearer than repeating the cast. The same one-expression cleanup applies to the sibling scripts, including PetShow, ClothMarketInit, the LoadPic helpers and ConfirmBuy.

The edge cases stay unchanged. A name that isn't a three-character prefix plus a number still makes int.Parse throw. ChaChoice and no are still treated as 1-based and have one subtracted. If the as cast yields null, the indexing still throws, just as before. There is no behaviour to test beyond what exists today. A check that "Box3" still produces index 3, that the name and price come from slot 2, and that a purchase leaves "P0" in that slot would confirm the cleanup is faithful.